When a stair has more than one flight and a later flight turns onto the perpendicular branch, its landing is placed at the wrong height. Today the landing sits at the previous flight's start level. It should sit at the level where the previous flight ends (its top). Without that, the generated landing geometry floats below the stair run it should connect to.

In the loop over _cStairSpans, db4 carries the landing level used by the perpendicular branch, the one taken when fStartH and fStartL differ by less than 0.00001. On the first pass db4 is set from _cStairSpans[0].m_fStartH, which is right: the first landing sits where the first flight begins. At the end of each iteration, though, db4 is reset to _cStairSpans[n].m_fStartH. So the next flight's landing is built at the bottom of the flight just placed, not at its top. The geometry around it is already taken from the previous flight: fPosStairWidth comes from that flight's m_fEndPos, and the angle comes from its direction. The height is the only value that points back to the start.

The fix is to set db4 to m_fStartH plus m_fHeight at that reset. It is probably better than changing the perpendicular branch itself, because the first-pass start value there is still correct. The two comments that describe db4 as the previous flight's start height need to say "top level" instead. A test should build a two-flight stair that takes the perpendicular branch on the second flight and assert that the landing's z equals the first flight's start plus its height. A single-flight stair should keep its current result.